A sound whose RTPC modulation list contains an item with no RTPC chosen (hash left at 0) breaks the per-update modulation pass; the other RTPC items on that sound should keep working. The unassigned item should simply be ignored, with no effect on volume or filters.

Right now the per-voice update reads `_rtpcValues[mod.RtpcHash]` directly in the `Parameters.RTPC` case. `GetVal` has its own RTPC branch, which registers a missing hash before indexing, but the update loop bypasses it. So a hash that was never registered, 0 in particular, probably throws `KeyNotFound` there. And `GetVal` itself indexes the dictionary unconditionally after its registration step. If that step skips hash 0, as I expect, it throws there too.

I'll route the update loop through `GetVal(mod, voice.ParentInstance)` so trigger-time and update-time lookups share one path. Inside `GetVal` I'll use `TryGetValue` and return null when the hash is absent. I still need to confirm that every caller skips a null result rather than dereferencing it.

A test should give a sound an item with hash 0 and a constant curve of -20. It should check that the volume stays at 1, and that a second item on the same sound, tied to a real RTPC, still drives the high-pass cutoff both up and back down.